In the routine that removes empty rows, the local that decides how many empty rows survive is named `skipEven`. That name has nothing to do with even or odd positions. It misleads anyone reading or changing the logic behind the AtLeastAnyOneRow and AtLeastAnyOneNode options. Please give it a name that says what it holds, and keep the behaviour exactly as it is now.

The method splits `parentNode.Nodes` into a lookup. Nodes that are group nodes or have `AbstractBars` go under true, and everything else goes under false. A counter starts at 0. Under AtLeastAnyOneRow it becomes 1 when no true node has bars. Under AtLeastAnyOneNode it becomes 1 when there are no true nodes at all. The removal loop then calls `Skip` with that value over `nodes[false]`, so the first empty row survives. The English comment already says this, but the name `skipEven` points toward parity, which is wrong. The value is really the number of empty rows kept, either 0 or 1. I'm renaming it to `emptyRowsToKeep`, which matches both the comment and the `Skip` call.

This is a pure rename of a local variable, so the branches, the ternaries and the removal order all stay the same. The local isn't visible outside the method, so nothing else should need updating, though I'll still search the project for the old name in comments. The existing tests should pass unchanged. If they're missing, tests should check that exactly one empty row survives only when the matching option applies and the condition holds.